The lock-free queue's dequeue can return False for an empty queue while its output parameter still holds an item. This happens when another consumer wins the race and the queue is then empty. Callers should get Nothing whenever the dequeue fails.

The dequeue loop reads oNextNode.Item into the item output parameter before it tries the CAS on mHead. If another consumer wins that CAS, the loop runs again. If the queue has drained by then, the empty-queue path (oSelfNode Is oTailNode with oNextNode Is Nothing) returns False without touching item. The caller then sees a failed dequeue but holds a reference to an element that another consumer has taken. A caller that ignores the return value, or checks item for Nothing, would process the element twice. It also keeps that object alive longer than needed.

The fix is to set item to Nothing right before the empty-case Return False. The existing comment about overwriting item on retry should also say it gets cleared when the queue turns out empty. The other option, reading the item only after a successful CAS, would be unsafe. Once the node becomes the sentinel, another thread may change it. The read has to stay before the CAS. A test should check that a dequeue on an empty queue always leaves the output Nothing. If possible it should also force the lost-race-then-empty interleaving.